The hero and job tests in HeroesJobsTests reach several screens by calling into them directly: they set fields, call SetChar and OnShowUIWindow, broadcast inventory selections, and invoke private formation methods through reflection. Those tests pass even when the lobby buttons, tabs and rows a player actually taps are broken. They also cannot catch wiring bugs such as the top bar's gold not refreshing.

Rework these tests so each screen is reached the way a player reaches it, by tapping lobby buttons, tabs, rows and message-box buttons. Also cover the paths players use but the tests skip today: unequipping, cancelling a formation pick, and the gold label after a nation skill purchase.

Right now the helpers short-circuit the UI. DetailOf takes a CharInfo, calls detail.SetChar(hero, true, tab) and then OnShowUIWindow("CharacterDetailInfo"). Craft writes targetID and shows the window. The nation skill test opens its window by name. Inventory picks go through a Messenger broadcast of "OnSelectInvenItemByKey" with a key looked up in UserInfo. The deck test uses a reflection helper, Call, to run ChangeDeckIndex and UpdateSelectedDeckKey. Yes() sends "OnClickTwoButton2" to the message box root. A regression in the bypassed button, tab or handler wiring goes unnoticed.

The fix is to drive input only. DetailOf presses "BottomMenu/btnInventory", runs a frame, then clicks sideInfoTab[(int)tab]. That opens the page on the deck's leader, which is the hero every caller wanted anyway (u.Characters[0]), so the CharInfo parameter goes away. EquipEnchantPanel loses it too. Craft broadcasts "OnShowAllCraft" with the id and an empty callback, as a screen asking for a material's craft would. Nation skill opens via "BottomMenu/btnNationSkill". Yes() sends OnClick to the MessageBox component's twoButton2. I considered keeping the reflective Call helper for the deck switch, but it is exactly the kind of shortcut that hides broken buttons. Instead I press btnFormationNext, let the page animation run for some frames, and press BottomButtons/btnDetailInfo, which is what commits the selected deck. With no callers left, Call is deleted.

Inventory selection needs a small helper, PickFirst. It taps the tab in invenTab, then row "0/Frame" of that tab's invenList. This relies on the wanted item sorting first in its tab. The equip test has only the 400001 item on the equip tab, and the sell and consume tests seed only 2200106 in consumables, so first-row picking should be deterministic. I should still check that the starting inventory holds nothing else there. The explicit ChangeTab call in the consume test becomes redundant because the tab tap does it.

Navigation now goes the real way. I wear a sword needing upgrade material, open the item tab, tap the weapon slot, press Upgrade, then tap the first material frame. That should open MaterialCraft on 2200001, which is the material the old test asked Craft for. I need to check that the lacking material in slot 0 really is 2200001; otherwise the expected stage list changes. It probably is, since the upgrade test with WearSword(user, 200) feeds 2200001.

Several tests can now cover more behaviour cheaply. The equip test continues with uiItem.btnUnEquip, Yes and an idle run, and asserts that slot 0 is empty and the bundle count is back to 2. The formation test presses Join, then State/JoinParty/btnCancel, asserts the state returns to Normal, and joins again. The recorded unitStates must then show the SELECT_DECKSLOT and NORMAL pair twice. The nation skill test asserts that TopMenu/Gold/labelGoldValue reads "9991", matching UserInfo.Gold.

Callers that passed hero only to DetailOf keep the variable when they assert on it later. The enchant preview test no longer needs its User local. The tests should pin down the same server-side and UserInfo outcomes as before, reached by UI input alone. A test that cannot reach its screen by tapping should fail rather than be bypassed.